When the loading screen object or its component is missing, the scene loader's hide path returns early and leaves the loader still marked as loading. Starting a load without a loading-screen object crashes on a null reference while the audio listener is being moved. Loads should work and finish cleanly without a loading screen.

The hide routine bails out when either loadingScreenObj or loadingScreen is null, but it returns before clearing IsLoading. Any caller that checks IsLoading probably sees the loader as busy forever after a load without a loading screen. The fix is to reset IsLoading to false on that early-return branch. That branch returns before wasHided is set, so I leave wasHided alone there and do not run the rest of the hide logic.

In the show path, the camera for the loading screen is looked up through NGUITools.FindCameraForLayer(loadingScreenObj.layer). That dereferences loadingScreenObj without a check. I guard it so the camera comes out null when the object is missing. The code that moves the AudioListener onto that camera then has to handle a null camera, and I still need to confirm it does. A test should start a load with no loading-screen object, check that nothing throws, and check that IsLoading ends up false.